When a lead adds a timesheet record from a work order task page, the page uses the plain single-record create call. That call probably does not apply the rules that govern editing a range of timesheet records, so a record could end up on a timesheet that does not belong to the user adding it. Adding a record from the task pages should follow those range rules. The record should appear on the task and in the user's own record list. An attempt to add it to someone else's timesheet should produce nothing, and the page should not report success in that case.

Today both `ManTask` and `WorkTask` take the `TimesheetRecordInput` returned by the `AddTimesheetRecord` dialog and send it with `TimesheetRecordService.Create`. They treat any non-null `Result` as success, show "Timesheet Record Added" and reload the view model. The client-side `IModelService<TObj>` only offers single-model create, update and delete, so a page that wants the server's range behaviour for timesheet records has no way to ask for it.

The need is that the server's range endpoint for a model (POST on `{route}/UpsertRange`) is probably where the per-record ownership checks live. That endpoint is what should decide whether a record may land on a given timesheet. The task pages bypass it by using single create. So I want the task pages to go through the same path as the timesheet range editing.

I'll add `UpsertRange<TRequest, TResponse>` to `IModelService` rather than hand-building an HTTP call in the two pages, so every model service gets it. In `ModelService` it resolves the route the same way the existing update path does. That means picking the `GenerateControllerAttribute` whose `UpdateInput` and `Response` match the generic arguments, or whose null values fall back to the model type itself, and otherwise using `api/{TypeName}`. It then posts the list wrapped in a `ModelRequest` to `{apiPath}/UpsertRange`. The pages send a one-element `ServiceRequest<IEnumerable<TimesheetRecordInput>>`.

The edge case that matters is rejection. The range route probably drops records the caller may not write rather than failing, so the response can be an empty list, not null. The success check therefore becomes `Result?.Any() == true`. Otherwise a silently dropped record would still show the green snackbar. Every other implementer of `IModelService` has to gain the member too. The fake in `TaskingClientRuleTests` gets one that throws `NotSupportedException`, like its other unused members, and any other stubs in the project still need a look.

The route test should drive the real client service against the test server. A lead creates a work request and a task assigned to himself, and an admin creates a timesheet for him for the 2025-01-05 to 2025-01-18 pay period. The lead then adds a six-hour record dated 2025-01-06 through the range call. The test must pin three things. First, the returned record shows up in the task's `Records` with `RegularHours` of 6. Second, it is listed by `api/TimesheetRecord` for the lead. Third, the same add aimed at a timesheet the admin created for the engineer comes back empty, which is the owner-only behaviour the pages now rely on.